When a chart series is set to use the secondary X or Y axis, but the report defines no name for that secondary axis, the series is still moved onto it. It should stay on the primary axis instead, so that charts with no named secondary axis plot correctly.

Today, in the series setup loop, the code looks only at `_chartSeriesCfgs[si].AxisX == 2` or `AxisY == 2` before assigning "Secondary AxisX 1" or "Secondary AxisY 1" to the view and reaching into the diagram's secondary axes. If `_chartAxisNames.AxisX2Name` or `AxisY2Name` is empty, the configuration still sends the series to a secondary axis that was never meant to be shown. I gate each branch on the matching axis name being non-empty via `string.IsNullOrEmpty`. When the name is missing, the series falls back to the primary axis.

I could instead reset the series configs upstream. But the decision belongs where the axis is assigned, and keeping it local leaves the configs untouched. A similar template has the same AxisY check and needs the same guard. Its secondary X branch probably deserves a look too. Tests should cover AxisY == 2 with an empty Y2 name, which should land on the primary axis, and the same case with a name set, which should land on the secondary axis. The X axis needs the same pair.